The gas and water ratio selectors name the same options differently from file to file. One place writes GasToLiquidRatio, another Glr, another Gas_Liquid_Ratio, and the water ratio has the same problem. These references cannot all resolve against one enum, and the mismatch hides which option is which. The ratio options should use the short uppercase names GLR, GOR, LGR, OGR, GWR and WGR, which match the IFluidRatios property names, so one spelling holds across the fluid views.

In this view model, UseGasRatioType starts on GasOilRatioType.GasOilRatio. The gas-ratio getter switches on the selector value and returns _glr, _gor, _lgr or _ogr. The water-ratio getter returns _waterCut, _gwr or _wgr. Any other value falls through to null. The long member names used here (GasToLiquidRatio, LiquidOilRatio, GasWaterRatio, and so on) differ from the ones other fluid views use for the same enums: Glr, Gor, Gas_Liquid_Ratio, Wgr. They cannot all match one enum definition. LiquidOilRatio also maps to _lgr, which is unclear at best. The other views already key their indexers and OnPropertyChanged calls by "GLR", "GOR", "LGR", "OGR", "GWR" and "WGR". Using those exact spellings as the enum members makes the switch cases read the same as the property names and removes the ambiguity, which is better than adding aliases. WaterCut keeps its name.

Here I only swap the member names: GOR becomes the initial selection, and each case maps to the same field as before. The null fall-through stays as it is. The same rename has to reach the BlackOil view, the indexer-based ratio view, and the fallback defaults that return WGR and GLR. TuningPlotType.GOR has a different meaning and becomes SolutionGOR so the two are not confused. Other uses of the enums probably need a look too. A test should pin down that the default selection yields _gor, that each selector value returns its matching field, and that an unhandled value still yields null.